The transaction book page's grid code is fragile. In several places it still picks grid cells and columns by hard-coded numbers (for example 0, 1, 2, 3, 4, 7 and 16) and compares offer types against literal "1", "2" and "3". Elsewhere it uses the named column indexes and bid-type values. A few local variables also have misleading names, such as a DateTime called iEndDate1. Any change to the grid layout or offer-type codes can break the row formatting, export, bulk cancel and filter behaviour without anyone noticing. Please make this code consistent and readable, with no change in behaviour.

The grid handling on this page mixes two styles. grdTransactionBook_RowDataBound mostly addresses cells through the iColIndex_* fields, such as iColIndex_EndDate and iColIndex_BidStatus. But it hides the application-number cell with Cells[3]. In the OFS block it reads the bid status from Cells[16], while the surrounding admin and buffer-time logic reads the same status through iColIndex_BidStatus. The export path hides Columns[0], [1], [2] and [4] by number. The bulk-cancel loop finds chkCancel in Cells[0] and reads nApplicationNo and sIPOCode from Cells[3] and Cells[7]. The offer-type mapping compares the cell text to "1" and "2", and the offer-type dropdown handler compares SelectedValue to "3" for OFS.

These literals carry the real risk. If someone inserts or reorders a column, every place that uses a named index moves with it, but the bare numbers do not. The OFS modify/cancel rules would then quietly test the wrong cell, and bulk cancel would send the wrong application number or IPO code. Nothing would fail loudly. Pointing every one of these sites at the same named index or enum value turns the layout and the bid-type codes into single sources of truth.

My approach is to reuse what already exists rather than invent new names. For columns I use iColIndex_ApplicationNo, iColIndex_IPOCode, iColIndex_BidStatus, iColIndex_ChkCanel, iColIndex_LnkModify, iColIndex_LnkHistory and iColIndex_LnkApplicationNo. For offer types I use ProductConstants.BidTypes.IPO, FPO and OFS, cast to int and turned into a string so the comparisons stay string-to-string as they are now. I could instead parse the cell text to an int and compare numerically. That would change how odd values such as blank or "&nbsp;" are handled, and I want zero behavioural difference. So I keep the string comparison.

The one real hazard is that a named index must hold exactly the value of the literal it replaces, or this refactor changes behaviour. Before I commit I need to confirm several values. iColIndex_ApplicationNo must be 3, iColIndex_IPOCode 7, and iColIndex_BidStatus 16. iColIndex_ChkCanel, iColIndex_LnkModify, iColIndex_LnkHistory and iColIndex_LnkApplicationNo must be 0, 1, 2 and 4. BidTypes.IPO, FPO and OFS must be 1, 2 and 3. For the OFS block, if iColIndex_BidStatus turns out not to be 16, then the current code is already reading the wrong cell. That is worth knowing, but I should call it out rather than hide it inside a rename. One more thing to check is that FindControl("chkCancel") still finds the checkbox, since it is called on the cell at iColIndex_ChkCanel.

Alongside this I rename the locals so their prefixes match their types. placeHolderPrice, placeHolderBestBidAmount and placeHolderMarginAmount become dPrice, dBestBidAmount and dMarginAmount. iEndDate1, which is a DateTime, becomes dtEndDate. It is used in the admin past-end-date check, the PI modification window, the configured hour/minute offset, and the OFS buffer-time check, and every use has to be renamed together so the method still compiles. The division by 100 and the "0.00" formatting stay as they are.

A test should confirm that the page looks and acts exactly as before. The application-number cell should stay hidden. Offer types 1 and 2 should still display as IPO and FPO. For OFS rows with status Rejected, Confirmed or Modified, the modify and cancel controls should be enabled or disabled exactly as before, including inside the buffer window. Export should still hide the checkbox, modify, history and application-number link columns. Bulk cancel should still collect the right application number and IPO code for each checked row. Choosing OFS in the offer-type dropdown should still remove the PIR status option and disable chkManual.